Figures and images put on a turned page do not end up in the saved file where they were placed on screen. The edit panel shows each page as turned, so a page given a quarter turn shows as 792x612, and users place objects on that view. In the output, objects on half-turned pages and images applied to all pages from an upright page land elsewhere or with the wrong size. Every object should appear exactly where it was drawn, on upright, quarter-turned and half-turned pages alike. An all-pages image should sit at the same shown position on every page.

Today the save loop builds each page's drawing surface inline. It takes XGraphics.FromPdfPage, shifts it by the MediaBox origin, and adds a rotate-about-centre plus shift only when pdfPage.Rotate % 180 != 0. A page turned a half has Rotate 180, so it gets no correction at all, and its objects come out upside down and mirrored about the centre. The all-pages branch is worse. Inside the j2 loop it calls XGraphics.FromPdfPage(Document.Pages[j2]) with neither the MediaBox shift nor any rotation, and it measures against MediaBox.ToXRect(). So on a turned page the fit and position choices see the unturned width and height. Afterwards it rebuilds gfx for page i by multiplying in the saved PageTransform, which is a second path that has to be kept in step with the first.

I want one way to get "the page as shown" and to use it everywhere. One helper returns graphics already set up for that view, covering the MediaBox offset, quarter turns and half turns. A second helper returns the shown rectangle, with width and height swapped for quarter turns. The per-page code, the j2 loop and the re-creation after the loop all call these helpers. PageTransform then goes away. I could instead copy the inline block into the j2 loop, but that would be a third copy of tricky matrix code. The existing bug is exactly the kind of drift that copies cause.

Edge cases: Rotate 90 and 270 must both map correctly, and 180 must come out right too. A MediaBox moved off the origin by a crop must still be followed. The all-pages branch for images likely has the same pattern further down as for backgrounds, so I need to check every FromPdfPage and MediaBox.ToXRect use in that method.

In the tests, Place converts page units to panel pixels through CurrentPageScale. That value probably does not reflect the turned page shown in the panel. Using the CurrentPageImage width over the panelEditPage width gives the true shown scale. The new test turns page 1 once and page 2 twice. It adds a red figure at (448, 274, 159, 116) on each, then checks red just inside two corners and white just outside. It then applies an 80x40 image to all pages from the upright page 3 at (100, 400). It checks both corners on all three pages, which pins placement and size together.